Several XML doc comments in the YScript API describe behaviour wrongly. Register says it registers a value from the stack, though it takes a C# delegate and a name and leaves the func parameter undocumented. The method-call helpers say the "function" sits at -(args + 1), but that slot holds the receiver object. Readers calling these APIs get misled, and the comments need to match what the code does.

Register takes an ExternalFunction and a string name, but its summary says it registers "a value on the stack as a C# function." It should say that it registers a C# function as the global variable named by name. The doc comment also lacks a param entry for func, so I add one to keep the parameter list complete. The two method-call helpers, the plain one and the protected one, say the function is found at -(args + 1) from the top of the stack. In a method call, that slot holds the receiver object, and the argument-error code treats the receiver as argument 1. So "object" is the right word in both summaries.

This is documentation only and no signatures change, so I can't write a behavioural test for it. The related stale comments go in the same pass: the 'self' note in the argument-error code, the IScript version references in NewLibrary, the options parameter wording, and the var-args and parameter-count descriptions. I should check that the project still builds with no XML doc warnings.